The search methods on several models build an EXEC string for a stored procedure, and decimal filter values such as tax rates go into it as plain text. On a server or user session with a culture that uses a comma as the decimal separator, a rate like 7.5 comes out as "7,5". The procedure call then fails or receives the wrong arguments. Numeric filter values in these search strings should always use a period as the decimal separator, whatever the current culture is.

Right now the search method builds the EXEC statement by concatenating the session values and each optional filter. For TaxRate_1 and TaxRate_2 it calls the parameterless ToString() on the nullable value, and that formats with the current thread culture. Under a culture like de-DE or fr-FR the decimal point becomes a comma. That comma lands in a comma-separated argument list, so SQL sees an extra argument or a syntax error instead of one number. The EntryID filters are probably integers and have no separator issue, so I leave them as they are. TaxTransTypeName_1 is a string and is not affected.

The smallest fix that fits the code is to format the rates with CultureInfo.InvariantCulture, which means adding a System.Globalization import. Because the properties are nullable, I write TaxRate_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already skips nulls, so the fallback should not be reached. A real fix would pass SqlParameters instead of building text, but that means reworking every generated search method and whatever runs these strings, which is much bigger than this bug. The same pattern appears in other models: PropertyClassRate, Phone, MaxAmount and MillRate. Each needs the same invariant formatting and import. I should also check the remaining generated models for non-integer ToString calls.

A test should set the current culture to a comma-decimal culture and fill TaxRate_1 and TaxRate_2 with fractional values. It should then assert that the built string contains them with a period and that the argument count is unchanged. It should also check that the parameters are still left out when the rates are null.